When an engine holds two workbooks, adding a sheet to the second one after editing cells on a calculation-enabled sheet leaves cross-sheet formulas wrong. In the new sheet, a formula such as =Feb!A1+Jan!A1 does not give 15 when it should. Adding a sheet must keep every workbook's calculations working and separate.

Each worksheet keeps an `m_calcEngine`. When that engine is torn down (probably when the sheet set changes, for example on `Worksheets.Create`), the sheet calls `Dispose` on it and clears the field. An edit on another sheet seems to retarget the engine's `grid` at that sheet. So at disposal the engine may no longer point at the sheet that owns it. Disposal probably clears the calculation family keyed by that grid. With a second workbook open, it can drop the wrong family, or one belonging to another workbook. After that, cross-sheet references from the new sheet no longer resolve.

The simplest fix is to set `m_calcEngine.grid = this` just before disposing. Disposal then drops only this workbook's family. I'd rather do this than change how edits retarget the grid, because that retargeting is probably what makes cross-sheet recalculation work. The test should use two workbooks, with a formula evaluated in the first. In the second, it should put a cross-sheet formula on Feb and enable calculation on Jan. It then edits Jan!A1 and checks that Feb gives 10. Last, it adds "Extra" and checks that =Feb!A1+Jan!A1 gives 15.